In the working-days dialog, adding a new day while the latest day has no capacities (NULL values) throws, and it leaves an open data reader on the connection. Every later command on that connection then fails. A failed copy should leave the connection usable.

The new-row handler in dlgGiorniFeriali opens the connection only if it is not already open. It runs a query for the newest CapienzaGiorno row and copies SBN, SBC, SFN and the other columns with GetFloat. The comment already notes that a NULL or non-real value throws there. The finally block closes the connection only when this function opened it, and nothing ever closes the SqlDataReader. On a connection the caller owns, a throw leaves the reader open, and the next command on that connection fails because a reader is still pending. I could wrap the reader in a using, but then the reader would have to be declared inside the try. I prefer to declare rdr before the try and close it in the existing finally when it is not null. That keeps the one try/finally, and it also covers the normal path where the reader was never closed either.

The test needs a latest day with only Giorno set, so the capacities are NULL. I can insert that row for Nuovo and remove it in a finally. The test passes its own open connection to the dialog and asserts that AddNewRow throws. It then asserts that a plain SELECT 1 on the same connection still returns 1.